The push notification handler in the Android project is hard to follow because its local names say the opposite of what they hold. The variable called `title` ends up holding the notification body text. `tempVal` holds the title. The big-text style object is called `text`, and there is a pointless `val` copy and a stray pair of parentheses. I want these names cleaned up so the code reads as it behaves, with no change to what users see. A reader should be able to tell at a glance which string becomes the title and which becomes the body.

Right now `OnMessageReceived` takes the "message" entry from `message.Data` and stores it in a local named `title`. If that value ends in "_CO2" or "_TEMP", the suffix is stripped and `tempVal` is set to "CO2アラート" or "温度アラート". Then `ShowNotification(tempVal, title)` is called. `ShowNotification` takes `contentTitle` first and `contentText` second, so `tempVal` becomes the title and `title` becomes the body. The behaviour matches the comment above the suffix check, which says "Room1_CO2" becomes the title "CO2アラート" with the text "Room1". The names are the problem: anyone reading `ShowNotification(tempVal, title)` would assume the arguments are swapped. They could "fix" that and break the notification.

I'll rename `title` to `alertText` and `tempVal` to `alertTitle`, so the call becomes `ShowNotification(alertTitle, alertText)` and matches the parameter order. I won't swap the arguments or change the parameter names, because the current output is correct; only the labels are wrong. In `ShowNotification`, the `BigTextStyle` instance becomes `bigTextStyle`. The intermediate `val` goes away, and `contentText` is passed to `BigText` directly. `SetStyle` must then take the renamed variable. In the registration path, the extra parentheses around `deviceToken` in `Uty.SendRegistrationToServer` come off. That changes nothing at runtime.

The edge cases stay as they are, and I have to keep them that way. An empty or missing "message" entry still produces no notification. A value with neither suffix is still shown with an empty title and the full value as the body. Only the trailing suffix is removed, so "Room2_CO2" keeps "Room2". All the renames are locals, so nothing outside these methods should be affected. This goes along with similar local renames in the Wi-Fi connection code, where a `WifiManager` was misleadingly called `wifiInfo`, and in the locale code, where a local called `Default` becomes `androidLocale`.

A test should pin down the mapping through `ShowNotification`. A "message" of "Room1_CO2" should give title "CO2アラート" and text "Room1". "Room1_TEMP" should give "温度アラート" and "Room1". A plain value should give an empty title with the value as the text. Empty data should produce no notification. The big-text body should equal the content text.